When one Revit model in the write-log queue throws during processing, models already uploaded in the same pass stay queued in the lock, log and loaded maps. They get handled again on the next pass. Models that finish should always be cleared, even if a later one fails.

The method walks myWritelogs and adds each handled path to alldone. After the loop, a second pass removes those paths from myWritelocks, myWritelogs and myRevitLoaded. The old comment already admits there is no try/catch. So an exception partway through the first loop skips the cleanup entirely, and every model processed before the failure stays in all three maps. I can't tell from here what the next pass does with those leftovers. Probably it re-uploads them or blocks on stale locks.

I'll wrap the enumeration in try and move the removal loop into finally. Whatever got into alldone is then always dropped, and the exception still propagates to the caller. A catch would swallow the error, and I don't want to change what callers see. The removal happens after the foreach has ended, so changing myWritelogs is safe there. A test should make the second model throw and check that the first is gone from all three maps while the failing one stays.